Two property accessors in the field-pack editor declare a local variable named `field`. Under newer C# language versions, `field` has a special meaning inside accessors, so the code is ambiguous or warns. It should compile cleanly there, with unchanged behaviour.

The joined-text getter loops over the pack, fetches each item with `GetField(i)` into a local called `field`, and appends its `Text` with no separator between items. The setter that stores `mGroupSeparatorWidth` walks the pack in a `foreach` with a loop variable also called `field` and sets each one's `SeparatorWidth`. Both sit inside property accessors. In newer C# versions, `field` inside an accessor is a contextual keyword for the compiler-generated backing field, so these locals clash with it. Depending on the language version, that gives a warning or different binding.

I could rename the locals to something like `f` or `item`. Escaping them as `@field` keeps the existing name, keeps the edit minimal, and tells the compiler plainly that a user identifier is meant. Other accessors in this file probably need a look for the same pattern. A test should confirm that the joined text still concatenates every field's text, and that setting the group separator width still updates each existing field.